Converting avoirdupois pounds to grams gives results off by a factor of 1000. A pound converts to about 0.45 g instead of 453.59237 g. The conversion back from grams uses about 0.0022046, which is correct, so a round trip through grams does not return the starting value. The pound's factor into grams should be the exact international value, 453.59237 g, so it matches its reverse factor and the other mass units. The comment above the pound definition should also stop claiming the two factors are deliberately not reciprocals.

The mass category registers each unit with a factor into grams and a factor out of grams. For every other unit the pair is consistent. Microgram uses 0.000001 and 1000000.0, carat uses 0.2 and 5.0, and the ounce uses 28.349523125 and 0.0352739619495804. The pound is the exception. Its factor into grams is 0.45359237, which is the kilogram value, while its reverse factor, 0.00220462262184878, is the per-gram value. The comment above it treats this mismatch as intended ("not exact reciprocals"). It is really a kilogram-versus-gram mix-up. The ounce comment already states that 28.349523125 × 16 = 453.59237, which is 1000 × 0.45359237, and that confirms the pound should be 453.59237 g.

The fix is to replace the pound's factor into grams with 453.59237 and leave everything else alone. The fourth argument, 0.45359237, is the shared part the ounce also uses, so it stays as it is. The reverse factor is already 1/453.59237 rounded to 15 significant digits, so it stays too. The other settings in the definition (the 1.0, the 3 and the 0.005) are unrelated to this bug and stay unchanged. I will also rewrite the comment so it says the factor into grams is 453.59237 and the factor out is its reciprocal, rounded to 15 significant digits.

A test should check that 1 lb converts to 453.59237 g and that 16 oz and 1 lb give the same gram value. It should also check that converting a pound value to grams and back returns the original within the rounding of the reverse factor. Any existing tests or stored data that relied on the old 0.45-gram result probably need a look.